The contract file generation screens fail to build their list of date ranges. The data returned by getDateRange no longer contains a dtTrandate column. Instead it has a "range" column holding a text span with a start and end date separated by a dash. Date ranges should populate again from the start of each span, so contract files can be generated.

Three places in this class turn a DataTable into a list of ContractFileGenerationSc, and each sets DateRange from bllBase.DateTime(row["dtTrandate"]). One is the list built from tblDate, and the other two come from DALContractFileGen.getDateRange(ldStartDate, ldEndDate). The data layer now returns a "range" column rather than dtTrandate, so probably each of these lookups throws because the column is missing. The text in "range" looks like "start-end". I take Convert.ToString of the cell, split it on '-', and pass element [0] to bllBase.DateTime, so DateRange keeps holding the start date as it did before. I change all three places the same way so they stay consistent.

This only works if the date format inside "range" has no dash of its own. A value such as yyyy-MM-dd would be cut down to just the year. I still need to confirm the actual format in the stored procedure or query, and confirm that bllBase.DateTime parses that first part. A DBNull cell becomes an empty string, and how bllBase.DateTime handles that also needs a check. A test should feed in a sample "range" row and assert that the parsed start date is correct.